The attachment-found delegate in TORTEZA.MessagingHelper is named AttachmentFound1. The stray "1" suffix makes the name look like a leftover duplicate rather than the one intended delegate type. It is the type of MailManipulator's public eGetAttachment event, so every consumer has to spell it, including the mbox engine that subscribes in many places. I want the delegate to carry a clean, plain name, AttachmentFound, with the event using it. The mbox engine should keep working exactly as before, handling attachments the same way, and should build cleanly against the renamed type.

MailManipulator in TORTEZA.MessagingHelper exposes a public event, eGetAttachment. Its type is a delegate declared at namespace level as AttachmentFound1, taking a single object parameter. In the mbox engine (namespace TORTEZA.MboxEngine), each place that creates a MailManipulator, or obDotNetMailManipulator / objDotNetMailManipulator instances of it, wraps m_objMailManipulator_eGetAttachment in a new AttachmentFound1 before adding it to eGetAttachment. Each place later removes it with another new AttachmentFound1 for the same method. Some removals sit in finally blocks, some run straight after the work, and in one place the removal comes before convertEmailItemToEml is called.

The need is purely about naming. The trailing "1" on a public delegate gives no meaning and suggests a second, competing type. Since the delegate is the public surface of the event, the name spreads to every subscriber, and that is why it is worth fixing now and not leaving in place.

I'm choosing a straight rename to AttachmentFound in the declaration and in the event's type, then updating every explicit construction in the engine to match. One alternative is keeping AttachmentFound1 as a second delegate next to the new one. That doesn't work, because delegate types aren't interchangeable. A handler wrapped in one type can't be added to an event typed with the other, so the engine and MailManipulator must agree on a single type. Another option is switching the subscriptions to method-group syntax so the type name disappears from the engine entirely. That would be a wider stylistic change than I want here. Keeping the explicit new AttachmentFound(...) form leaves the add/remove pairs reading just as they do today.

The main edge case is unsubscribing. Removal works because delegate equality compares target and method, not instance identity. A fresh new AttachmentFound(m_objMailManipulator_eGetAttachment) therefore still removes the handler added earlier, as long as the add and the remove use the same delegate type. So I must not leave any site half-converted. If even one add or remove kept the old name, the build would fail once AttachmentFound1 is gone. That is actually useful, because the compiler will point at anything I miss. The handler's signature, taking an object, doesn't change, so m_objMailManipulator_eGetAttachment itself needs no edit.

Beyond these two files, I still need to search the whole solution for any other reference to AttachmentFound1. Other engines or helpers probably subscribe to eGetAttachment the same way and would break on the rename. I also have to make sure no other type named AttachmentFound already exists in a namespace these files import. A clash there would make the unqualified name ambiguous. Any external assembly that binds to the old delegate name would need rebuilding too.

For testing, a build of the full solution is the first check. A behavioural test should then confirm that when a MailManipulator processes an EML with attachments, the handler attached through the renamed delegate receives each attachment object. After the matching removal it should receive nothing further, which shows that subscribe and unsubscribe still pair correctly. Running the engine's existing paths for mail and attachment export should confirm that m_uiSuccessAttachmentCnt and the eGetMail callbacks behave as they did before.